The calendar tests and the to-do tests each carry their own private copy of the same helper that creates the main form, shows it and pumps the message loop. The to-do tests also repeat the same inline handler for reading a message box's text and closing it. Every new test file needs yet another copy. I want one shared way to start a form and one shared way to capture message-box text, used by all UI tests. The holidays test should also find the shipped Holidays.csv no matter which working directory the tests run from.

Right now CalendarTests has a private Shared Started that news up a frmMain, calls Show, runs Application.DoEvents once and returns the form. ToDoTests has a byte-for-byte identical private Started. Both classes already lean on the Ui module for Find, Member, Raise, Click and MessageText, so the startup step is the odd one out, and it is fixed to frmMain even though nothing in it depends on that type.

I'm moving Started into the Ui module as a generic function constrained to Form and New. That constraint is exactly what the body needs: New to construct, Form to call Show. Making it generic costs callers a type argument, so every call becomes Started(Of frmMain)(). That is a little noisier, but the function becomes usable for any other form the tests might need to open. I don't want a non-generic frmMain version in the shared module, because it would tie Ui to one form type.

The body has to stay exactly as it is: Show, then a single DoEvents, then return. Several tests depend on that state. RightClickOnAWeekdayHeaderClosesAndTheNextStartIsWhereItWas sets Location after startup and expects the second form to come back at the saved point. In ToDoTests, the broken-data case starts the form inside Answering and expects a message box plus a disposed form. If I changed when Show or DoEvents happens, those tests could break. There is one catch: the call inside Answering is a lambda that assigns f, so the generic call has to sit inside that Sub unchanged. The Dim f As frmMain line also keeps the plain Dim f form when the test disposes the form itself, rather than a Using block.

While I'm in the Ui module, I'm pulling the repeated message-box answer out of ToDoTests into a small factory, Noting. It takes an Action(Of String), hands it MessageText(Box) and closes the box, and returns an Action(Of Form) that fits straight into Answering. It has to read the text before it closes the box, because MessageText reads the msgbox_text member off the live box. Other ToDoTests sites that capture a message probably want the same treatment, and I still need to check each one.

ShippedHolidaysHoldEveryYearAndDatedRowsWithoutADayTwice copies "Holidays.csv" by a relative path, so it only works when the current directory is the output folder. I'll build the source path from AppDomain.CurrentDomain.BaseDirectory so the shipped file is found wherever the runner starts. CsvPath is the destination, and the row-count assertion reads it back, so it stays as is. The other tests still use relative paths like "Data/ToDo.xml", so this only fixes the one copy and doesn't make the whole suite independent of the working directory.

There's no new behaviour to test here. The existing facts are the check: every calendar and to-do test should pass unchanged using the shared helpers. The holidays test in particular should still match the line count of the copied file against the tblHoliday row count. I'll also make sure no leftover private Started stays in either class. A remaining copy would be ambiguous with, or shadow, the module function.